While the attribute bar animates, its value text counts up wrong. With a value of 4 out of 8, the number creeps up far too slowly and never matches where the slider is. The text should track the slider and land on the real value.

In the animated branch, `interpolatedValue` is `Mathf.Lerp(0, targetValue, timePercent)` and is written straight to `m_Slider.value`, so it is a slider fraction. `targetValue` is probably `m_Min / m_Max`. The text then shows `(int)(interpolatedValue * m_Min) + "/" + m_Max`, which scales a fraction by the current value instead of the maximum. For 4/8, halfway through gives 0.25 × 4 = 1 and the end gives 0.5 × 4 = 2, so the label never reaches 4/8. Multiplying by `m_Max` turns the slider fraction back into a count on the same scale as the denominator. Halfway then shows 2/8, and the end reaches `m_Min` if `targetValue` is what I expect. I also fix the comment so it describes the new behaviour.

I am not changing the slider math or the `else` branch. The `(int)` cast truncates, so a float such as 3.9999 near the end could show 3. I still need to check whether the `else` branch writes the exact final text. A test should check that with 4/8 the text reads 2/8 at half time and 4/8 once the animation ends.